In the loop that builds each Vorgang's Beratungsfolge, the loop variable is called `fhw`. That name says nothing about what it holds, a BeratungModel, and it makes the import code harder to read and review. It should get a name that shows what it is, and behaviour must not change.

The loop walks over model.Beratungsfolge. For each BeratungModel it calls Beratung.CreateFromModel with the vorgang. If the model carries a Beschluss, it attaches a Media from Media.CreateOrUpdateFromModel using db and mediasToDownload. Then it adds the result to vorgang.Beratungsfolge. All of this works. The only problem is the variable `fhw`, an abbreviation that is unclear and does not match the type it holds. Someone reading the Beschluss handling has to scroll up to find out what `fhw` is.

I'll rename it to `beratungModel`, which follows the type name. I'm not calling it `beratung` because that name is already taken by the entity built in the same block. A purely local rename like this cannot touch the null check on model.Beratungsfolge or the order of additions, and no other file needs to change. No new test is needed. Any existing import tests should still pass, confirming that the Beratungsfolge and attached Beschluss media come out the same as before.